The check that stops a second copy of the downloader from starting is unreliable. It trusts a process id saved in a temp file. If the first copy crashes or is killed, a later, unrelated process can get the same id and block a fresh launch. Two copies started at almost the same moment can also both get past the check. I want exactly one running copy at a time, on Windows and under Mono. A crash must never leave a stale marker, and opening further windows in the running copy must still work.

Right now SingleAppInstance reads ZalneLin.lock from the temp folder. If the file holds an id other than ours, it looks that process up with Process.GetProcessById. When that process has not exited and has our process name, it shows the "already running" warning and exits. Otherwise it overwrites the file with our own id. This goes wrong in a few ways. Ids get reused, so a crashed instance leaves a file pointing at whatever process gets that id next. Under Mono the process name is probably the runtime's own name, so an unrelated Mono program can match. Reading and then writing also leaves a gap, so two launches at nearly the same time can both read an empty or stale file and both carry on.

A named Mutex would be the obvious fix, but the comment already says Mono does not share one across processes. A byte-range lock through FileStream.Lock is shared across processes, and the OS releases it when the process ends, even if it is killed. So I will open the file with OpenOrCreate and FileShare.ReadWrite, so the open itself never fails, and lock byte 0 for one byte. I will keep the stream in a static field so it stays open for the life of the process. If Lock throws IOException, another copy holds the lock, so I show the same warning and exit. The old otherId != currentId guard let later windows call this method again. An early return when the field is already set does that job now. System.Diagnostics is no longer needed.

Tests should cover these cases. A second process fails and exits. A relaunch after killing the first copy succeeds. Repeated calls within one process do not trigger the warning.